In MaintenanceViewModel's initialization, the result of GetAllOperationsAsync is stored in a variable called dto, though it holds a collection of operations. The name misleads readers about its contents and should say what it holds. This should match the naming cleanup under way across the UI code.

Right now the initialization sets the authenticated client's base address and builds a MaintenanceClient. It then awaits GetAllOperationsAsync and keeps the result in a local named dto. It projects each item into an OperationViewModel that shares the client, adds them to Operations, and selects the first one, which stays null if the server returns none. The name dto suggests a single transfer object, but the code calls Select on it, so it is really a sequence of operations. That makes the line harder to read.

I'll rename the local to operations. A name like operationDtos would also work, but the parameter inside the lambda is already called item, and the collection name only needs to say what it holds. Behavior does not change: same call, same projection, same ordering, same selection. The comment about setting the client first still applies. No test is needed beyond the build passing. Other files get the same kind of rename, such as obj to resource and userVS to userValueSource.